Error log entries end up in the wrong folder. The log should sit under the common application data folder, in a subfolder named after the AssemblyTitle of the application that reports the error. Today the folder is named after the error-reporting library itself, including for entries written through Result.ToErrorLog and the "No error log available" warning. Entries from different applications are therefore mixed together and are hard to find. The windows and the log file writer are also not released promptly after use. Each entry should land in the folder of the right application, and resources should be freed.

Every Information constructor calls SetFilePath, and SetFilePath calls Assembly.GetCallingAssembly() on its own. The caller of SetFilePath is always the Information constructor, so the assembly it gets is the one Information lives in, not the application's. The AssemblyTitle read from that assembly names the library, and every application's log collapses into one subfolder. The two constructors that already take an Assembly argument ignore it when they build the path. The five-argument constructor only stores it in m_assembly after the path is already set.

The fix I want is to have SetFilePath take the Assembly as a parameter and stop looking it up itself. Constructors that are given an assembly pass it straight through. The parameterless constructor and the three-argument one have no assembly argument, so they call Assembly.GetCallingAssembly() directly in their own bodies. There it gives the caller of the constructor, which is the closest thing to the right answer. I could instead walk the stack or use the entry assembly, but the code already threads an explicit assembly through Result, so passing it along is the consistent choice. I am aware that GetCallingAssembly can be misled by inlining, so explicit passing is preferred wherever an assembly is at hand.

Result.ToErrorLog builds an Information with the three-argument constructor. Even after the change, the caller there is Result, which is in the same library, so the folder would still be wrong. It has to use the five-argument constructor with sendButton false and this.assembly. The same applies to the "No error log available" branch. That branch currently creates a new Result and calls Show(false), and it is not clear which assembly that Result captures. It probably resolves to the library again. Building an Information directly with m_assembly and calling Show() keeps the warning in the same application's log, and it stays a non-modal window as before.

On resources, ToErrorLog constructs a form it never shows, so it should dispose it right away. The log entry is written during construction, so disposing afterwards loses nothing. The ShowDialog overloads in Result never dispose the form after ShowDialog returns. A modal form is not disposed on close, so each of them should call Dispose afterwards. The non-modal warning is left to dispose itself on close. The StreamWriter that prepends the entry is closed only on the success path, so an exception from a Write leaves the file handle open until finalization. Wrapping it in a using block fixes that, and the existing catch still reports the failure. While I am there, the stray mixed indentation on the END line goes away.

Other callers still need a look. Any code outside this file that relies on the old three-argument constructor from inside the library would still log to the library folder. Any code that expects ToErrorLog's form to stay alive would now get a disposed form, though nothing should since it is never shown. The Show methods in Result that open non-modal windows are left alone.

A test should point an application with its own AssemblyTitle at Result.ToErrorLog and check two things: the entry appears under CommonApplicationData in a folder with that title, and not under the library's title. It should also check that the entry keeps the layout of product header, timestamp, text, additional-info separator, details and END marker, followed by the previous log. A second check should trigger the missing-log warning and confirm it is prepended in the same application folder. Another should confirm the log file can be opened for writing again right after a write.